The layer-averaged output of the eigenfunction consolidation solution recomputes each layer's closed-form sine integral for every term, at every output row and in every layer. The same integrals are already evaluated once when θ is assembled. On deep profiles with many layers and eigenvalues, this duplicated work slows the calculation for no benefit. The layer averages should come out exactly as they do now, but without the repeated integration.

Right now the setup loop walks every layer and every eigenvalue index i, and adds mvs[layer] * SinIntegral(m[i], Zs[layer], Zs[layer + 1]) into theta[i]. Later, for each output row, each layer with positive thickness gets its average as the sum over i of A[i] times that same SinIntegral, divided by Zs[layer + 1] - Zs[layer]. That sine integral depends only on m[i] and the layer bounds, not on the row. So it is evaluated once in setup and then again for every row, which is rows × eigs extra calls for each layer of positive thickness.

My plan is to store each value in an nlay-by-eigs array, layerSin, when θ is built, and read from that array in the averaging loop. Memoising SinIntegral in general, or moving the averaging somewhere else, would add machinery. A plain 2D array indexed the same way the loops already run is the most direct fix. The zero-thickness branch that evaluates Math.Sin(m[i] * Zs[layer]) at a point stays as it is, because it never used the integral. I also extend the comment so it explains why the array exists. A test should check that the layer-average results, including layers where Zs[layer + 1] equals Zs[layer], match the current output for a multi-layer profile with mixed mvs and both drainage settings (drn == 2 and one-way). The array is filled deterministically, so the results should match exactly.